The shop test for the help panels also checks the snowman trinket count label, so a trinket-count problem would fail a help test. Trinkets are getting their own coverage, so this test should check only that the help panels show the right texts.

Right now HelpAndTrinketCountsShowTheirTexts opens the shop with an arrange step that gives slot 0 three SNOWMAN trinkets. It asserts that lblColSnowMan reads "3", then checks that neither pnlHelpTrinkets nor pnlHelpPotionFrost is active. Next it clicks btnShowHelpTrinketsSnowman and expects lblHelpTrinkets to equal the SNOWMAN buff description. Those are two concerns in one test. Trinket pickup, rarity and buffs now get their own tests, so the count label probably belongs with them. I still need to confirm that some test there, or elsewhere, checks the count label, so that check is not lost.

I'll rename the test to HelpShowsItsTexts, drop the Give arrangement and open a plain Shop(). I need to make sure Shop() works without arguments and that the help button shows its text even when the player owns no snowman. The test should pin down that both help panels start inactive and that clicking shows the SNOWMAN buff description.